The "Connect with options" Connect and Connect ad hoc commands on the external app page stay enabled from an earlier selection, even when the new selection does not support them. They should start disabled on every evaluation, like the other connection commands, so users only see actions that currently apply.

DisableActions runs before the selection is evaluated and sets Connect, Disconnect, Reconnect, ConnectWithOptionsPromptForCredentials, PluginOptions and PluginChangeCommands to disabled. Its summary says ConnectWithOptionsConnect and ConnectWithOptionsConnectAdHoc are skipped on purpose, so they keep whatever state the last selection gave them. That is the source of the stale state. After a selection that enabled them, moving to one that should not enable them leaves them clickable. Their sibling ConnectWithOptionsPromptForCredentials is already reset, so the skip looks arbitrary.

The fix is to disable both items in DisableActions alongside the others and to update the summary so that only the window-mode items keep their last state. I still need to check that the selection evaluation code turns these two items back on wherever they truly apply; otherwise they will now stay disabled for good. A test should pin two things. First, these two items end up disabled after changing from a selection that supports them to one that does not. Second, they are still enabled again for a selection that supports them.